Centers set to ask for table companions when a document is closed currently report AskForGuests as false to integrations. Only the on-open setting counts today. Both the on-open and on-close settings should report that the center asks for guests, so clients prompt for companions correctly.

The mapping that builds the center DTO sets AskForGuests with center.AskForTableCompanions.IsIn(...), but it passes WhenAskForTableCompanions.OnOpenDocument twice. The duplicate argument looks like a copy-paste slip. The result is that OnCloseDocument falls through to false, even though WhenAskForGuests still carries the real value. A consumer that checks the boolean first would never ask for guests at close time. The fix is to make the second argument OnCloseDocument, which keeps the existing IsIn style rather than rewriting it as a "not Never" check. Other enum members may exist that I shouldn't count as asking.

The same duplicated-argument pattern shows up in the stock change handler, where Variation is listed twice and Loss should probably be the second type. I'll fix that alongside, and it's worth grepping for other IsIn calls with repeated arguments. A test should map a center configured with OnCloseDocument and assert that AskForGuests is true. It should also confirm OnOpenDocument stays true and that any other setting yields false.